The eye-diagram measurements come out wrong in two places. When a search-region corner index falls below the wrap threshold, it is folded to a meaningless position instead of being moved forward by one vertical data span. Separately, the horizontal search window is centred on the wrong eye-centre pixel. Both need fixing so the eye-opening search looks at the correct samples and returns sensible results.

In the corner-adjustment block, each of upperLeft, lowerRight, upperRight and lowerLeft is checked against searchX + searchWidth * 2 - verticalDataSize. When a corner is under that value, the code sets it to verticalDataSize minus the corner. That mirrors the index around the data size instead of shifting it by one period. For a corner in a wrapped buffer the intent is clearly to move it forward by verticalDataSize, so I will add verticalDataSize to each corner. Subtraction gives wrong positions and can even give values unrelated to the search window. All four corners share the same mistake, so all four need the same fix. A corner exactly at the threshold is not moved, because the test is a strict less-than.

In the horizontal-data section, searchX is set from eyeCenterPixel[1], but searchY and searchHeight use eyeLevelPixel[1] and eyeLevelPixel[2], the span between two levels. The matching eye centre for that span is probably eyeCenterPixel[2], so I will use that index. The width stays samplesPerUI / 10, centred with samplesPerUI / 20. A test should check that wrapped corners land inside the expected range, and that the horizontal window is centred on eyeCenterPixel[2].